Printing a blank copy of a report (the PrintReport page with blank=true) is meant to give an agency an empty form. Nothing checks that a blank print of a section drops the notes already saved against its questions. Nothing checks that a blank print of a community-level initiative drops the target, actual result and note entered for its indicators, or that it is titled with the initiative's name. If any of these ever leaks into a blank print, agencies get filled-in forms without anyone noticing. I want this behaviour covered so it stays correct.

The report tests already cover blank printing in one place: a full report printed with blank=true is checked for an empty "Achieving: </div>". Nothing looks at question notes, and nothing looks at the initiative print path at all. The only test that touches initiatives is InitiativeAnswersDeriveTheirAccuracyAndAskForANote. It builds its data inline through _factory.WithContext: an M3CommunityLevelInitiative named "Youth Jobs", an employment-type M3InitiativeIndicator, and an M3CommunityIndicator that links them to the agency and the report with HasReport set to 1.

My new test needs exactly that setup. Copying the block would leave two versions that can drift apart, so I'll move it into a private helper. It takes the agency id and report id and returns the initiative id and indicator id as a tuple, which is what the existing test already unpacks. The existing test then becomes a one-line call with the same arguments, and its behaviour is unchanged. I'm not turning the helper into a fixture-level field, because each test creates its own agency through _AddUser and the data has to be scoped to it.

The new test creates a grid with _AddGrid and a user for a fresh agency. It saves a question note through ReportSection/SaveQuestionNote, then adds the initiative. It saves answers through ReportSection/SaveInitiativeAnswers, posting the same field names the existing test uses. Going through the real endpoints rather than writing rows directly means the print is checked against data stored the way the application stores it.

The assertions need to be meaningful, not just pass because nothing is there. For the section I print once without blank and assert the note "Counted at intake." is present. That proves the note was saved and is printed. Then I assert it is absent from the blank print. For the initiative I don't have a non-blank control in this test. I do assert the page's title contains "Youth Jobs.pdf</title>", which shows the print found the right initiative and rendered it. The test is named BlankPrintLeavesOutNotesAndInitiativeAnswers.

I'll pick values that can't occur by accident. A target of "4321" is unlikely to match an id, a date or markup. "40", used in the other test, would match far too easily. The note "Two employers closed." is likewise unique. I check that the target and the note are missing. The actual result I post, "4000", isn't asserted. The target and note are enough to show that answers and notes are suppressed, and a rounder number is more likely to collide with unrelated page content.

Beyond the helper, no other change should be needed here. The other test files gaining tests at the same time are unrelated to printing. If the blank assertions fail, the print code for sections or initiatives will probably need a look to see whether it honours the blank flag for notes and indicator answers. I'll judge that from the test result rather than assume either way. The test should pin down three things: question notes are printed normally but not when blank, initiative answers and notes never appear in a blank initiative print, and the initiative print is titled by its name.